Pooled sound sources and audio items currently decide for themselves whether they are music or an overlay: the item guesses "music" from whether its name sits under a fixed folder prefix, and the source remembers an overlay flag to compute its own scaled output volume. I want that classification gone from sources and items, leaving them knowing only looping, 3D and length. The volume factor should remain available from AudioManager.GetVolume, with the caller stating music or overlay.

Right now AudioSourceComp.Play takes an overlay flag and stores it in IsOverlay. IsMusic reads Item.IsMusic, and OutputVolume returns volume times AudioManager.GetVolume(IsMusic, IsOverlay) while playing, zero otherwise. For unlisted names, GetItem sets IsMusic when the name starts with "Assets/Music/". So a naming convention quietly decides which setting scales a sound, and each pooled source carries state that only exists to feed that one property. I'd rather drop the guess than keep refining it. Whoever needs the heard level can pass music and overlay to GetVolume explicitly, so GetVolume stays and its summary should say the caller picks the category.

To do that I remove IsOverlay, IsMusic and OutputVolume from the source, and IsMusic plus the folder constant from AudioItem and GetItem. Then the overlay argument goes from both Play methods, AudioManager.Play and AudioSourceComp.Play, and from their calls in PlaySound and PlayOverlay. PlayOverlay still exists; it just plays without position at the given volume. The header comments need trimming to match. Anything else reading OutputVolume, IsOverlay or AudioItem.IsMusic, including serialized item lists, still needs a look.

A test should pin down a few things. Play sets volume, takes loop from the item and resets panLevel to zero. PlayOverlay's volume arrives unscaled. Names containing "loop" or "_LP" still loop. A name under Assets/Music/ gets no special treatment.